The agent console can only build duplex WCF channels from an explicitly chosen configuration file such as RSP.Agent.Console.Remoting.config. Request/reply services have no matching way to read their endpoint from that file, so they would fall back to the application's own config or need hand-built bindings and addresses. That is inconsistent and easy to get wrong. A plain channel factory is wanted that takes a configuration path and resolves binding, address with identity and headers, and endpoint behaviors exactly as the duplex factory does. Existing duplex behaviour must stay unchanged.

This class is probably the duplex factory, since other code refers to it as RSPDuplexChannelFactory<T>. In CreateDescription it walks group.Client.Endpoints and selects the entry whose contract matches. It fills in a missing binding through CreateBinding, which uses the first configured binding of the named type or returns null. It fills in a missing address through an EndpointAddress built with GetIdentity, which takes the first explicitly set attribute in the order upn, spn, dns, rsa, certificate. When no behaviors are present and a behaviorConfiguration is named, it adds them through AddBehaviors. All of these helpers are private instance methods, but they read nothing from the instance. Everything they need comes in through their parameters, including the ServiceModelSectionGroup.

A request/reply factory has to derive from ChannelFactory<T>, while this one is a duplex factory, so a shared base class is not available. Copying the helpers would let two copies of the binding and identity rules drift apart. I will make CreateBinding, GetIdentity and AddBehaviors internal static so the new factory can call them as RSPDuplexChannelFactory<T>.CreateBinding and so on. GetBinding is only called from CreateBinding, so it becomes private static and not wider. The calls inside CreateDescription drop the this. qualifier. The selection logic itself stays the same, and the new factory mirrors it, including setting the endpoint Name to the contract.

Edge cases to keep: when the config file does not exist, Binding and Address stay null and nothing throws. When no endpoint matches the contract, the base description is returned untouched. When the binding type has no configured entries, CreateBinding still yields null. Tests should pin down that the duplex factory reads the TaskExecutionService endpoint from the shipped remoting config: its Name, its net.tcp address, and a NetTcpBinding with security mode None. They should also check that a missing file leaves the endpoint unbound. Equivalent cases for the new request/reply factory would probably be worth adding.